When the barcode reader analyzes an ImGearPage, it first converts the page to a System.Drawing bitmap. It never releases that bitmap, so repeatedly scanning large pages makes process memory keep growing. The wanted outcome is that each Analyze call releases what it allocates, so that long-running scans of big pages stay within a stable memory footprint.

At present, the page overload in the reader branches on page.DIB.BitDepth. For 1, 8 and 24 bits it calls ImGearFileFormats.SaveToBitmap(page, false). For any other depth it calls the overload that takes the visible rectangle and bilinear interpolation. Every branch then returns ProcessResource(bmp), but the bitmap is never disposed. GDI+ bitmaps hold native memory that the managed heap does not track, so the GC has little pressure to collect them. A 2000×2000 24-bit page is about 12 MB per scan, and that builds up quickly. I will wrap each SaveToBitmap call in a using block around the ProcessResource return. I am not relying on a single dispose after the if/else, because each branch returns early. ProcessResource must not hold on to the bitmap after it returns. That still needs a look, but it probably only reads it.

The test builds a 2000×2000 white 24-bit page and runs one warm-up Analyze so one-time allocations do not count. It then takes the working set, scans ten more times while asserting no results, refreshes the process, and requires the growth to stay under 60 MB. Ten leaked copies would be about 120 MB, so the bound separates the two cases. Working set is noisy, but that margin should be enough.